The smart-tag action lists for our designer controls keep a field called txtCoc that holds the control they edit. The name fits none of them: in NavegadorDatos it is a NavegadorDatos, and in Boton, Etiqueta and EntradaPDF it is each of those. Anyone reading or extending these designer classes has to stop and work out what "txtCoc" refers to, and the same misleading name has spread through each copy of the class. We want the field to have a neutral, accurate name that reads the same way in every control's action list. Designer behaviour must not change.

In the NavegadorDatos ControlActionList, the constructor casts the incoming IComponent with "as" into a private field named txtCoc. That field drives everything else. The _Datos and _Tipo getters read from it. Their setters pass it to GetPropertyByName(...).SetValue and then call designerActionUISvc.Refresh(Component). GetPropertyByName looks properties up through TypeDescriptor.GetProperties(txtCoc) and throws an ArgumentException when the name is missing. The information items read its Location and Size into "Posición: " and "Tamaño: " strings. Nothing in this class relates to a text box, so the name is misleading. The same pattern probably came from copying the class between controls.

I'm going to rename the field to componente. That matches the constructor's parameter name, component, and describes what the field holds in every control. I considered naming it after each type, such as navegador or boton. I decided against that because these action lists are near-identical across controls, and keeping one name lets them be read and compared side by side.

This is a pure rename of a private field. Every use sits inside the nested class, so no outside caller or serialized designer code refers to it. The string arguments "_Datos" and "_Tipo" name properties on the control, not this field, so they stay unchanged. GetPropertyByName still looks names up the same way and still throws if a name doesn't match. The "as" cast still leaves the field null for a component that isn't a NavegadorDatos. I'm not changing that behaviour. The same rename has to be made in the Boton, Etiqueta and EntradaPDF action lists, including comments that mention the old name. Etiqueta's exception message still says "TxtCoc"; that is user-visible text rather than the field, so changing it can be a separate decision. Other controls that copied this class probably need the same treatment, and I'll search the project for any remaining txtCoc.

There is no runtime behaviour to pin down beyond a clean build. A useful check is to open a form in the designer, edit _Datos and _Tipo through the smart tag, confirm the values are applied and can be undone, and confirm the position and size lines still appear.